The asynchronous completion callbacks in the web-service client proxies test and raise handler fields with opaque two-letter names such as pr, ps, pt, pu and qc. Nothing about those names shows which operation's completion event each one carries. That makes the proxies hard to read and review, and easy to miswire when an operation is added or edited. Each completion callback should instead refer to its handler by a name that states the operation it belongs to. Callers that attach to the completion events must see no change in when or how their handlers fire.

Each OnXxxOperationCompleted method in this client follows one pattern. It checks whether a handler field is non-null. If so, it casts arg to InvokeCompletedEventArgs and invokes the field with a new XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. The logic is sound, but the fields it reads are named pr, ps, pt, pu, pv, pw, px, py, pz, qa, qb and qc. Nothing ties pw to the clock-on operation or qc to the VIP mobile lookup except the method that happens to use it. The same pattern turns up in the sibling proxies: uy, li and lj in the DalvaRel namespace, and ea through ee and dc through df in WsDorvitecGeneric. So the whole family needs the same treatment in one pass.

My plan is to name every handler field after its operation in camel case, with a Completed suffix: trSaveShopSalesCompleted, getStoreToRepairSummaryDataCompleted, saveBuOrderCompleted, checkWorkSaveOnDutyCompleted, isExistsVipByMobileTelCompleted, and so on. Each callback's null check and invocation then use that name. The derivation is mechanical, because the EventArgs type each callback constructs already carries the operation name. That makes each pairing checkable by eye: the field name and the EventArgs type should share a stem.

Another option the code suggests is to leave the fields alone and explain each one in a comment. Several callbacks already do this, with comments like "If no handler is attached to ps, the completed result is dropped." That still leaves the reader cross-referencing, and it does nothing for the places that declare or subscribe to the fields. Renaming the identifier fixes the problem at its source. I am also deliberately not touching the body of any callback: the cast, the argument order and the null guard stay exactly as they are. This is meant to be a pure rename with no behavioural effect.

Since the invocations change name, the field declarations and whatever connects them to the public events must be renamed to match, or the class will not compile. I still need to find where pr through qc are declared in this file. They are probably the backing storage for the public XxxCompleted events, possibly with add/remove accessors, and those bodies need updating too. Any other reference to the old names inside the class needs the same treatment. The comments that name ps, pt, pu and the rest still need a look, so that they do not point at identifiers that no longer exist. The comment on the TrSaveShopSales callback about result order (index 0 is the return value, then returnId, then returnMessage) stays valid as it is.

There are a few edge cases to watch. A new name must not clash with an existing member, and C# is case-sensitive, so a field like checkWorkIsOnDutyCompleted can sit beside a public event CheckWorkIsOnDutyCompleted. I still need to confirm that no other member in the class already uses the lowercase name. Reflection or serialization that looks up fields by name would break silently. Nothing should depend on private field names, but a quick search for the old two-letter strings across the solution is worth doing.

A test should subscribe a handler to one completion event per renamed callback, such as TrSaveShopSalesCompleted, then invoke the matching OnXxxOperationCompleted path with a fabricated InvokeCompletedEventArgs. It should check that the handler receives the same Results, Error, Cancelled and UserState, and that sender is the proxy. A second case should run the callback with no handler attached and expect no exception. Above all, the build itself has to pass, since any missed reference to an old name shows up as a compile error.